The leaderboard scores we build after loading user profiles can end up with the wrong player names. The code assumes the profiles come back in the same order as the requested ids. It also assumes there are no more profiles than scores. When fewer come back, trailing entries are left null. Each score should show its own player's name, and a score with no matching profile should still appear, with an empty name.

Right now, after Social.Active.LoadUsers returns, the callback walks the users array by index. It pairs users[i] with scores[i] and writes the result into a gameScores array sized to scores.Length. If the platform reorders the profiles, names land on the wrong ranks. If fewer profiles come back than scores, the trailing slots stay null and those scores are lost. If more come back, indexing scores[i] runs past its end. Nothing in the callback checks that a profile really belongs to the score it is paired with.

I'm switching the loop to run over scores instead. For each score I find the matching profile with Array.Find, comparing u.id to scores[i].userID and skipping null entries. That ties each name to the right score no matter what order or how many profiles come back. When no profile matches, I skip the debug log and use string.Empty as the name, so every score still gets an entry with its rank and value. A linear search per score is fine at leaderboard sizes, so I'm not building a dictionary. Array.Find needs the System namespace, and I still need to check that the file has that using. Tests should cover profiles returned in shuffled order, fewer profiles than scores, and a null entry in the users array.